Alert scripts that the indicator wizard writes for chart indicators do not work when they are typed into the script language. IndicatorTS puts a script such as "ParabolicSAR(,0.02,0.2)" or "MoneyFlowIndex(,VOLUME,2)" on each indicator item, which leaves out a leading argument. It can also name an average type as TIMESERIES or TRIANGLUAR. The script checker and the evaluator expect something else. Every item the wizard produces should validate and run, and each should give the same value the chart indicator shows. Otherwise alerts built with the wizard are rejected or silently wrong.

Today the evaluator checks a call by counting: the function's Args string gives the required arguments (the upper-case letters) and the maximum, and call.Args are matched to it purely by position. Function's helpers (Has, S, D, M) read _call.Args[index] directly. That breaks as soon as a caller skips an argument in the middle or at the front, which is exactly the form IndicatorTS produces. It writes the chart indicator's parameter list in order, and an empty leading slot stands for the series the indicator takes by default. The average types it writes also follow the IndicatorType member names. For TimeSeries and the misspelt Triangluar those names differ from the TIME_SERIES and TRIANGULAR that the dialogs write. So AverageTypes needs both spellings, and argument matching needs a slot model in which a left-out argument is a null slot. The helpers then have to read slots, not raw arguments, so that a null slot means "use the default".

The other pieces are a new letter for the optional volume series, which may be left out before later arguments, and one for "number or average type". Those live in the Evaluator and Function code. Errors should still number arguments by where the user wrote them, not by slot.

For confidence, this test class needs a case that runs what the wizard really writes. Hard-coding strings like "ParabolicSAR(,0.02,0.2)" would be easy but proves little, because the point is to follow IndicatorTS.ToString. If the wizard's output format drifts, the test should catch it. I cannot simply instantiate the wizard, though. It is a WPF control, and IndicatorTS's constructors build a series list of WPF colours, which Mono does not load. So I mirror the wizard's GetIndicators. I take the parameter list from ModulusFE.StockChartX_IndicatorsParameters.GetIndicatorParameters, copy each into an IndicatorParameterEx, and set "Periods" to 2 as the editor would. I then create IndicatorTS with FormatterServices.GetUninitializedObject so no constructor runs, and set Type, SerieName and Params. Both types are found by name through Types. If either is missing, the scenario returns early. What Run then reports probably needs a look, so that the test does not pass vacuously.

The data is four bars with closes 10, 11, 10.5 and 12, high and low 0.5 away, and volume 100. That is short enough to work each value by hand. With a period of 2, ParabolicSAR goes 9.52, 9.5992, 9.675232. MoneyFlowIndex is 100 × 1200 / 2250, which is 53.33333. The RSI with Wilder averages at gain 1 and loss 0.125 is 100 − 100/9. OnBalanceVolume nets to 100. The "Up" line of the moving-average envelope is 5% above (10.5 + 12)/2, which is 11.8125.

Each item is checked by running "script > v − 0.0001 AND script < v + 0.0001" through Script.RunScript on the records. Formatting goes through the invariant culture so the decimal point is stable. A pass is recorded as "ok". Anything else records the script text and the verdict, so a failure names the offending item instead of just failing.

The five items cover the cases that matter: a leading empty series slot, an explicit VOLUME argument, a plain period, an indicator with no extra numbers, and a named series line ("Up"). The test asserts the joined result "ok ok ok ok ok". That pins both that each script validates and that its value matches the value worked by hand for the last bar. The scenario runs through the existing Run/AppDomain helper like the others here.